The spawn code in ShutterStroll.Management keeps the computed spawn location in a local called `vector`. The name says nothing, so readers have to re-derive what it holds each time. The wanted outcome is a descriptive name with no change in behaviour, matching the naming cleanup happening elsewhere in the project.

Right now the spawn position is computed once by multiplying the island's translation matrix by a point. That point sits half a unit above the normalized sea level, with z taken from `islandGen.spawnPos.y` relative to the island centre. The result goes into a local named `vector`, which is then used twice: to place `spawnPoint` and, offset upward by `heightAboveSpawnpoint`, to place `player`. Nothing is wrong with the math. The name just hides intent, much like `m_Gravity` actually holding vertical velocity in the movement code and `circumferenceStep` actually being a height step in the tree stem.

I'll rename the local to `spawnPosition` and update both uses. The variable is local, so nothing outside this method depends on it. I'm keeping it a single computed value rather than inlining the expression, because it is used twice. No test needs to change. A quick check that the player still lands `heightAboveSpawnpoint` above the spawn point is enough.